Two behaviours around wall editing need proper test coverage. First, after a wall length or tile size is typed, the windows should be refitted only when the user actually leaves the field. The tests today call the field's deselect handler directly, so they would still pass if real focus changes never reached it. They should move focus the way the UI does. Second, copying a wall's tiling onto another wall must leave the source wall's own window layout untouched. Nothing checks this today, so a copy that disturbs the original would go unnoticed.

Today several tests end an edit with `label.AIFH.OnDeselect(null)`. That calls the handler directly and never touches the event system. It proves the handler rebuilds the windows, but not that clearing the selection delivers the deselect to it. I want those tests to clear focus with `EventSystem.current.SetSelectedGameObject(null)`, which is what happens when the user clicks away. That covers the wall-length rebuild test and the reflection-probe size test in this file. A test elsewhere that reads the "Updating tiles" progress status needs the same treatment.

The wall-length test has a subtlety. It triggers a second refit from inside the `TileCutter.TileCutted` callback to check that a new call interrupts the running one. That nested call happens while the event system is still in the middle of a selection change, and the event system refuses a new selection at that point. So the inner call has to stay a direct `OnDeselect`. Only the outer one goes through the event system. I'll update the comment so nobody "fixes" the inner call later. For the event-system route to work, `EventSystem.current` must exist in the test scene, and the size field must really be the selected object when focus is cleared. Otherwise no deselect event reaches it and the refit never runs. I still need to check that `Host.TypeInto` or the earlier steps leave the field selected.

For the copy test, I'll take the source wall from `GuidDictionary.LoadedSurfaces` for inner wall 0 and keep a reference to its `BlackWindow` before pressing the `WallChangeButton`. After the copy onto wall 1, I'll assert with `Assert.Same` that the source still holds that exact object. Reference identity is stricter than comparing bounds or tile counts. It catches the case where the source's layout is swapped, not just reshaped. The copy code itself probably needs a look to be sure it builds a fresh layout for the target.

The existing assertions stay as they are: the 4.8 m width, the "interrupted" then "finished" log order, 57 tiles on the copy, and the 2.8 by 2.7 combined mesh. They now sit on top of a realistic focus path and a check that the source is untouched.